When the import fails on a file it cannot read, such as a .msg that is not really an Outlook message, operators should get the initial error alert by mail. Right now nothing reliably checks that this alert goes out, or that it says what actually went wrong. The alert should go through the alert mail profile to the configured alert recipient, with the subject "Error processing account '<account>'". Its body should give the account, the file and the same error text the import reports, so operators can act without digging through the logs.

The connector already reports a failure on a file as a message of the form "Error processing account '<name>' with file '<path>'. Message: <error>", with further parts separated by " | ". The main error-handling settings hold an outgoing-mail profile for errors and an error recipient. What I have to settle is whether the first alert for a failed file actually goes out through that profile, and whether it carries the reported error text, the account and the file. The sending path in the import code still needs a look. It probably either builds the mail without the error text or does not reach the alert on this early failure. A .msg file is parsed as an Outlook message before any rule or workflow runs, so this failure happens earlier than the failures the existing tests cover.

I want the test to go end to end through the real FileSystemConnector.Import rather than calling the notification code directly. The point is that this early read failure reaches the alert at all. A direct call would only prove that the mail formatting works. For the SMTP side I reuse the small server in MailNotificationTests.ReceiveOne instead of writing a second one. That means widening it from private to internal. I point the sample project's error profile at a loopback listener on an ephemeral port and set OutgoingMailErrorTo, so nothing leaves the machine.

The test should pin down several things: the subject text exactly, a single To mailbox equal to the configured recipient, the HTML body containing "An error occurred while importing a file.", the "<b>Account:</b>" and "<b>File:</b>" lines with the account name and full path, and the error text itself. I don't want to hard-code the parser's exception wording, which could change with the library. So I take the error from the connector's own reported message, cutting after "Message: " and before the first " | ". Then I assert that the same text appears in the mail, and that it is not empty, so a blank error cannot pass trivially. I parse the received data with MimeKit so that encoding and headers are decoded properly rather than matched as raw text.

There are a few edge cases. The error text may contain characters that get HTML-encoded in the body. If that breaks the Contains check, the mail builder and the test need to agree on encoding. The receive wait is bounded at ten seconds, and on failure it prints the collected messages so a silent import error shows up. I also have to stop the listener after the wait so the port is released.